Switching channels in the measure view keeps adding the preset comment items to the Comments list without removing the earlier ones. Users see duplicated or stale presets from previous channels. Each channel change should show only the current application's presets.

AssignDefaultComments returns early when there is no probe or the application has no preset items. Otherwise it hands the items to CreateCommentGroups, which loops over them using a ManualResetEvent. Nothing clears Comments first, so every channel change appends to whatever is already there. The doc comment even describes this append behaviour. It accumulates entries across channels, which is the bug.

The fix is to clear Comments once at the start of CreateCommentGroups, before the loop. The clear goes through _platformManager.MainDispatcher.Invoke, probably because Comments is bound to the UI and the item additions are likely marshalled to the main thread too. Clearing there, rather than in AssignDefaultComments, keeps the clear next to the refill. The early-return cases still leave Comments untouched, and that needs a look: it may be intended. The doc comment should now say the items replace the presets. A test should switch channels twice and check that Comments holds only the second set of items.